Several simplifications in the code-generation transforms no longer fire on indexing expressions. Indexing a literal vector with a constant, indexing a constant `..` or `...` range, indexing a matrix type's type-info member, and indexing a pointwise product with a constant index should all fold at compile time, but they are left unsimplified. The liveness pass also fails to see a write through an indexer, such as `a[i] = x`. That write should keep `a` and its statement alive, or the assignment can be dropped as dead code. Indexing expressions need to be recognised again in both places.

In this transform, each folding rule first checks `child.symbol.type == SymbolTypes.ArrayIndexer` and then checks the shape of the operands. One rule takes `[v0, v1, ...][k]` with a constant `k` and replaces it with the element. One folds a `OP_DOTDOT` range with constant start and end into `start + i1`. One folds a `OP_DOTDOTDOT` range into `start + stride * i2`. Another handles the matrix/type-info member case, and the last handles indexing into an `OP_PW_MULTIPLY` product with a constant `sIdx`. The liveness code in the other transform tests `sibling.children[0]` against the same kind so that it can add the base variable to `aliveVariables`.

The indexing nodes that reach these passes probably carry `SymbolTypes.Array2ndLevelIndexer` and not `ArrayIndexer`. Every guard is therefore false, and the rules are skipped without any error. For the folding rules this only costs optimisation. For liveness it is worse: a store through an indexer is not treated as keeping the array alive, so the statement may be eliminated. I still need to confirm where the tree assigns that kind, but the fix is to make every guard test `Array2ndLevelIndexer`.

I could accept both kinds with an OR. I won't, unless a plain `ArrayIndexer` node can actually reach these passes. If it can't, the extra branch is dead and hides which form the rules expect. I'll search the project for other places that still compare against `ArrayIndexer` in the later passes, since they probably have the same problem. Only the vector-literal rule and the pointwise rule check `children.Length == 2`. The range rules index `children[0].children[0]` and `[1]` without checking the length, so I have to make sure a second-level indexer node has the same child layout the rules assume, with the indexed object first and the indices after it. The matrix rule compares child counts directly, so extra index children matter there too.

Tests should pin down each fold: a constant index into a vector literal, into a `..` range, into a `...` range with a stride, into a matrix type-info member, and into a pointwise product. Each should reduce to the expected constant or element. A test should also show that `a[i] = x`, followed by a later use of `a`, is still emitted after dead-code elimination. Finally, a non-constant index should be left untouched.